The store's role list can't be trusted for time-limited balls bought with diamonds. It should open listing exactly the balls whose drop includes 3. A ball sold for diamonds with a duration should show no remaining-days text before purchase. Buying it through the confirmation alert should deduct its price from the diamond balance in the navigation bar. Afterwards the same item should show the localized days-left text for its duration. Players need to see what they paid and how long the ball lasts.

Today the store window lists roles in its role grid, and the existing flow test only covers opening it from the main window and leaving through the back button. Nothing pins down which balls are listed, what a timed diamond purchase does to the balance, or how the item looks afterwards. The row should fill from the static ball table filtered on drop containing 3. A ball with costType 0 and time above zero should start with an empty last-day label. Buying it should raise the "store_buy_role_rmb_tip" confirmation with the cost. On confirm, rmb should drop by the cost and the label should read "txt_day_last" with the duration. Some of that behaviour probably needs fixing in the store item and purchase handling, which I still have to check.

The test drives the real UI rather than calling model methods, so it covers the alert, the navigation bar and the item refresh together. I compare the grid's child count against a count taken from StaticDataModel.mStaticBallDic rather than a hard-coded number, so data edits don't break it. After the purchase the list may be rebuilt, so I look up the StoreRoleItem again each poll instead of keeping the first reference. The balance is compared through MyTools.NumFormat, matching how the navigation label formats it.

The edge case is a list with no such ball; First would then throw, which is acceptable as a failure signal. The test ends by going back to the main window, like the neighbouring test, so later tests start from a known state.